The movie editor reached from a movie's "Edit" option cannot be driven from the player's remote or keyboard. Focus does not land on the list of movie information when a tab is shown, and the field popup's heading shows a raw key rather than translated text. Users need to open a field such as Title, type a new value, confirm it, and have the movie's page and stored info reflect it once they leave the editor.

Today the tab methods ShowGeneralContent and ShowTechnicalContent only toggle option groups and tab colours. Nothing selects an option, so navigation input has no target. The first and last header elements get Navigation.Mode.None even though explicit neighbours (selectOnLeft, selectOnDown) are filled in. With mode None, Unity ignores those links, so Left/Down from the header goes nowhere. I'll switch both to Mode.Explicit so the neighbours are honoured, and call SelectOption() at the end of each tab switch so focus lands on an entry. The popup's Prepare sets _titleText.text straight from the passed title; it should go through LocalizationComponent.TranslateText, as other labels presumably do. There is a comment noting that Prepare adds its handler on each call. I'm not touching that here, but reopening the popup should still behave.

The test in ItemsTests opens the first movie, picks Edit, and checks the editor listing: file path, then Title selected, then Duration, Release date and Rating. It then submits into the popup and expects "Title" as the heading with the field and OK below. It types " at Dawn", presses Return, moves Down to OK and submits, and expects the list row to update. Cancel then leaves the editor. The page must show the upper-cased title with the year, and the Media query for the HarbourLights id must return the new title, which proves the new title was saved.